The drawing and chart XML loaders refer to fill, pattern, page and image model types by short names such as FillKind. When a second type with the same name is in scope, these references become ambiguous and the project stops compiling. The loaders should build again and parse exactly as before.

In this loader, the "type" attribute is parsed in two places: once into fs.Anchor, and once into holder.Title when xr.LocalName is "type". Both use Enum.Parse on the attribute text with typeof(FillKind) and cast the result to FillKind. The short name probably resolves to more than one type now, because another namespace with a FillKind is visible, so the compiler cannot choose. I will write the full name GrapeCity.Documents.Excel.Drawing.FillKind in both the typeof argument and the cast. They must name the same type, or the cast fails at runtime.

A using alias or dropping a using directive would also work, but each affects every reference in the file. Full qualification touches only these two sites. The same collisions in the other readers, such as PageOrientation2, PatternFillStyle, ImageData, ControlItem and ShapeProperties, get the same treatment. The comment about Enum.Parse being case-sensitive and throwing still describes the code, and I am not changing that behaviour here. A test should check that the build succeeds and that a known fill type string still parses to the same value in both places.